Exported DOCX files can fail schema validation or refuse to open in Word. In table-level style properties, shading is written before borders, and a fill pattern preset that Word does not recognize is written as-is. Exports should produce valid documents in both cases.

Where this code builds table properties for a style, it appends the shading element from BuildShading before the borders element from BuildTableBorders. In the WordprocessingML schema, table properties are a sequence in which the borders element comes before shading. Documents built this way can fail validation, and stricter consumers reject them. The fix is to append borders first and shading after. Each element still sets hasAnyProperties on its own, so only the order changes. It would be worth checking whether other property builders have the same ordering problem.

In BuildShading, any non-empty pattern preset is turned straight into a ShadingPatternValues. If the string is not a known value, the element holds an invalid attribute. I cast to IEnumValue and check IsValid; anything invalid falls back to Clear. That matches what an empty preset already does, and it is safer than throwing. Tests should check that borders come before shading and that an unknown preset serializes as clear.